When the settings asset is saved from the editor, the code that marks it dirty looks it up at a hard-coded folder and a hard-coded ".asset" ending. If the settings location or extension is changed, the lookup misses the asset and changes are not saved. The lookup should follow the configured settings location.

DirtyEditor marks Instance dirty, then loads the settings asset with AssetDatabase.LoadAssetAtPath and marks that dirty too, before calling SaveAssets. The path passed in is a literal: "Assets/Plugins/NativePlugin/Resources/" plus SettingsAssetName plus ".asset". The class probably already has SettingsPath and SettingsAssetExtension for creating or loading the asset elsewhere. This one call ignores them, so the two can drift apart. If the asset moves, LoadAssetAtPath returns null and the second SetDirty does nothing useful, and possibly throws.

I will build the path as "Assets/" + SettingsPath + "/" + SettingsAssetName + SettingsAssetExtension. This assumes SettingsPath is stored relative to Assets with no leading or trailing slash, and that SettingsAssetExtension includes the dot. I still need to check both against their definitions. A test should confirm that this path matches the asset's real location, so LoadAssetAtPath returns a non-null object.